The EFD-Reinf event generators for layout 2.01.02 cannot live side by side in one version namespace, because each event's schema defines its own root `Reinf` type. The R-4010 generator must build and return the 4010 root unambiguously. Then events can be chosen generically by event number and layout version.

Today `R4010.Gerar` declares its return type as a bare `Reinf` and creates the root with `new Reinf()`. That name is resolved through whatever namespace the file imports. Each event's schema classes carry their own `Reinf` root: R-2099, R-2098, R-1070, R-9000, R-1000, R-4099, R-4020 and R-4040 each have their own. All the generators sit in `RenriRo.Eventos.v2_01_02`, so the bare name probably becomes ambiguous, or binds to the wrong root, once several schema namespaces are visible together. The new dispatcher finds `R` plus the event number by reflection and calls `Gerar`, so every class has to compile cleanly in that shared namespace.

I will fully qualify the root as `evt4010PagtoBeneficiarioPF.v2_01_02.Reinf`, both in the signature and at construction. That matches what the other generators are getting. A per-file using alias would also work, but the full name is explicit and reads the same in every file. The inner types such as `ReinfEvtRetPF` stay unqualified. I still need to check that none of them collide across schemas. A test should confirm that the project builds and that R-4010 is resolved and invoked through the version-based lookup. It should also confirm that the returned object is the 4010 root and that `idEvento` comes back through the ref parameter.